Spectrum files with real and live times break on machines whose regional settings use a comma as the decimal separator. Writing such a file puts commas into the acquisition line, and reading an acquisition line with period decimals either fails or gives wrong times. The acquisition times should be written and read the same way on every machine, whatever the locale, so that files can be exchanged between computers and round-trip without changes.

Right now the reader splits the acquisition line on spaces and passes the third and fourth tokens to Convert.ToSingle with no format provider. That means the current thread culture decides how fRealTime and fLiveTime are parsed. On the writing side, fRealTime and fLiveTime are formatted with ToString("0.00") and padded to 11 and 15 characters, again using the current culture. Under a German or French locale, for example, "12.34" either throws a FormatException or gets the period read as a group separator, and the writer emits "12,34". A file written on one machine therefore can't be trusted on another.

I'll pass CultureInfo.InvariantCulture to both the parse and the format calls, and add the System.Globalization using. I'm not going to change the thread culture globally. That would affect the date and time strings, which have their own formatting through ReadTime, ToIMSDateString and ToLongTimeString. The culture handling of those date helpers and of the calibration parsing probably deserves a look too, but I'm leaving them alone here. The padding and the "0.00" pattern stay the same, so the column layout doesn't change. A test should set CurrentCulture to a comma-decimal culture, write a spectrum, read it back, and check that real and live time come back equal to two decimals. It should also confirm that the written text uses a period.